The Ebx type definitions wrap the numeric arguments of their `EbxFieldMeta` (and sometimes `EbxClassMeta`) attributes in explicit casts, mostly `(ushort)`, and they do it inconsistently. Some files cast the first argument, some the last, and some cast none. Forms like `(ushort)0x40A3+0` also look as if the whole sum is cast, when only the literal is. I want these attribute arguments written as plain constants in the same style everywhere. The metadata each field carries must stay exactly the same. That makes the definitions easier to read, compare and keep in step when fields are added or reordered.

In this class, each of the seven list properties from `LevelIndex` through `NumSamples` carries an `EbxFieldMeta` with a flags value of 68, an offset from 0 to 48 in steps of 8, a null type, `true`, and a final argument cast to ushort. That final argument is 16627 for the int lists and 16691 for the float lists. Other files in the same namespace show the same habit in other positions. Some cast the first argument, as in `(ushort)0x31+0` or `(ushort)0x4085+0`. Others cast a trailing zero as `(ushort)0`. One casts every numeric argument of `EbxClassMeta`, plus a `(uint)32` offset. None of these casts are needed for constant arguments. C# converts an in-range integer constant to a narrower integral parameter type on its own. So the casts only add noise, and they read inconsistently from one file to the next.

The `(ushort)0x40A3+0` form also misleads. The cast binds to the literal, and the `+0` then produces an int again. The code already depends on implicit constant conversion to fit the parameter, so the cast adds nothing. Dropping every such cast makes all these files follow one convention. I am not changing the attribute types themselves. The only goal is that the arguments are spelled uniformly while the compiled attribute values stay identical.

The edge case to check is range. Each constant must still fit whatever parameter type it lands in, or the compiler will reject it rather than silently truncate it. The values here (16627, 16691, 0x40A3, 0x4085, 0x31, 0x44, 49, 8, 24, 32, 0) are all well inside the ushort range, so the meaning is unchanged. I will leave `(Type)null` alone where it appears. It is a type cast, not a numeric one, and it is harmless. I also need to check that no `EbxFieldMeta` or `EbxClassMeta` overload makes a bare literal ambiguous. If one does, the build will say so. The `FieldIndex` and `Hash` arguments, and every offset, stay exactly as they are, including the 0 to 48 run documented in this class's summary.

The same cleanup runs across many generated Ebx files beyond the ones I touch first, so I will sweep the whole namespace for the same cast patterns instead of editing file by file at random. A useful test reads the attributes back by reflection for a few representative classes, such as this one, `BoolProvider_Not` and `StoryHeroSelectionUpdate`. It should assert that flags, offset, base type, array flag and the final argument equal the old values. That pins down that the change is purely in spelling.